Several UI test files each decide on their own which open forms count as "a dialog on screen": visible forms other than the main window and its Sunny.UI pages. One file has a private helper for it, and another spells out the same filter inline to assert that nothing is left open. When one copy changes and the other does not, the tests start to disagree about whether a message or report window is still showing. The test harness should offer that one definition to every test, so waits and assertions about open dialogs all mean the same thing.

Right now the export and report tests keep a private static Dialogs() helper. It takes Application.OpenForms and keeps only the forms that are Visible, are not FMain and are not a Sunny.UI.UIPage. Answer() uses it to find the StandInDialog and click its OK button. Download() and the new-trip check use it to wait until no dialog is left. Report() uses it to find the Export form and the "Save As" window. A screener test elsewhere counts forms inline with the same three conditions inside Harness.Ui and asserts the count is zero. These are two copies of the same rule in two places.

The rule belongs in Harness, next to OpenFormTexts(), which already walks Application.OpenForms with a very similar filter. Putting it there as a public static Dialogs() means each test file uses one definition. I could instead make the private helper internal in this test class and have the screener test call it. That would tie one test class to another, and the harness is the shared place that every UI test already depends on. I am keeping the return type Form[] so the existing calls still work unchanged: LastOrDefault on the type name, OfType<Export>(), FirstOrDefault on Text, and Length == 0.

Application.OpenForms belongs to the UI thread and can change while it is being enumerated, so the doc comment on the shared helper should say to read it on the UI thread. The screener test already does this by wrapping the call in Harness.Ui. In this file the calls happen inside Harness.WaitFor predicates, the same as before the move. I still need to look at how WaitFor runs its predicate, to confirm whether that meets the UI-thread requirement or whether those reads also need to go through Harness.Ui. The move itself does not change that behaviour.

Besides moving the helper, I need to delete the private copy and its doc comment here. Every Dialogs() call in this file becomes Harness.Dialogs(). In the screener test, the count assertion becomes Assert.Empty(Harness.Ui(() => Harness.Dialogs())). That also gives a more useful failure, because it reports the forms that are still open instead of only a number. The screener file may then no longer need its UIPage reference, which is worth checking. Other test files may filter OpenForms in the same way, and those should be checked too.

The existing tests cover this change well: the message answer flow, the downloads that wait until no dialog remains, the report and save dialog lookups, and the screener assertion that nothing is left open. If they still pass, the shared definition matches what each copy did before, including that hidden forms, FMain and UIPage instances are still left out.